Each backend server started by the app tests copies its data into a fresh folder directly under the system temp directory, so these folders pile up there and sit apart from the rest of the test output. Test server data should be kept with the other test files instead.

Right now StartServer builds its data folder as a "tordenex-data-" plus a GUID directory straight under Path.GetTempPath(). It then copies everything from the "data" folder under AppContext.BaseDirectory into it, keeping relative paths, so the test can edit server.json. Nothing I can see ties that folder to the rest of the test files, so every run probably leaves these copies scattered in the global temp directory.

TestSetup already exposes FilesDir as the place for test files, so I will root the server data there as "server-" plus a GUID instead of inventing a second location. The GUID stays, so servers started in parallel or in the same run still get separate folders, and the copy loop is unchanged. I still need to check that TestSetup.FilesDir is set up before StartServer can be called, and whether it gets cleaned up later; I assume so but should confirm. A test should start two servers and assert that both data folders sit under FilesDir, that they are distinct, and that server.json edits land in the right one.